When placing a hold or checking out an e-book, the app reports success whenever the vendor call returns without a transport error. It does this even if the vendor rejected the hold or checkout. The user then sees a false confirmation. The app should treat a vendor refusal as a failure. After a successful checkout it should show the on-loan message, not "available".

PlaceHoldElectronicBook and the checkout method both await the vendor call and check only response.HasError before moving on to the success path. HasError probably covers failures at the HTTP or service level. The vendor can still answer cleanly with a payload that says the hold or checkout did not go through, and response.Data.IsSuccess carries that. Since we never read it, a rejected request looks like a success. The fix is to add the IsSuccess test to the same condition. That sends a refusal through HandleResponseError and return false, so every failure path stays uniform, and the method's doc comment should add that true also requires the vendor to take the hold. I still need to check that HandleResponseError produces a sensible message when HasError is false.

One edge case is Data being null while HasError is false. I need to confirm whether that can happen, or guard against it. Related to this, the checkout success handler in the activity sets the availability text to available_result_message, which is wrong. It should use on_loan_message. Tests should cover three cases: a clean response with IsSuccess false returns false and reports the error, IsSuccess true returns true, and HasError still returns false.